The controlling statements, plan (ContrP) and execution (ContrW), show the year's plan and execution on screen, but their print buttons do not yet produce a printout of that data. I want ContrP to print each line's plan and correction for every period of the year. ContrW should print the same with the execution and its percentage of plan plus correction, once for the chosen reporting period and once for the whole year. Users need these statements on paper to review plan against execution. Printing for the chosen period without choosing a period should tell the user to pick one.

The printing form builds each report's data from the statement number it is given, and its switch covers budget reports such as fk_Rb_27zz, fk_Rb_28s and fk_Rb_50w, along with others. It has no case for fk_ControllingP, fk_ControllingWO or fk_ControllingWC, so the print buttons on the controlling forms probably have nothing to print. The data already exists: fkrZest holds the lines of a statement for a year, and fkrZest_p holds per-period columns P, K and W numbered by period.

I will add one data builder for all three statements rather than three separate ones, because they share the same rows. Each line is crossed with each period of the year, taken from fksOkresySpraw by FK_OkrRokObr and ordered by DataOd, and the n-th period maps to column n. I cap the list at 18 periods, which probably matches the numbered columns of fkrZest_p; that still needs a check. The plan printout uses the same table and probably lays out only the plan and correction columns. fk_ControllingWO keeps only the period picked in cbOkres. If none is picked, it stops with "Wybierz okres sprawozdawczy." and returns null.

For edge cases, I use a LEFT OUTER JOIN so a line without a fkrZest_p row still prints, and DBNull becomes 0. The percentage is execution times 100 divided by plan plus correction, rounded to 2 places, and it is 0 when that sum is 0 so nothing divides by zero.

The test should reach the forms through the main window's menu handlers with period 2031/02 set, instead of constructing them alone, so the print has a year and period to work from. With a plan of 50, a correction of 10 and an execution of 45, the expected percentage is 75. The test should check the ContrP printout for both periods of both lines. It should check ContrW's btnPrint1 for 2031/02 only and btnPrint2 for the whole year, skipping the two leading output lines, probably headers. It should also confirm that periods with no fkrZest_p values print as zeros.